The local variable handed to the frmUnknown dialog as its last argument is named as if it marked a new parent, but it actually tells the dialog whether the parent is read-only. Rename it so readers understand what the dialog receives, without changing behaviour.

Today the method picks a parent name and type. If ifCompany is true, it uses companyName and EntityType.CompanyEntity and sets the flag to false. Otherwise it uses entity.Name and entity.EntityType and sets the flag to true. The flag then goes as the last argument to the frmUnknown constructor. The comment already says only that the flag is false for the company case and true otherwise. It never calls it "new". The name isParentNew misleads: the existing entity is the one that gets true, and that case is about locking the parent, not creating one. What the constructor does with that parameter still needs a look to confirm that read-only is its meaning, and that is what I'm relying on.

I'm renaming the local to isParentReadOnly rather than flipping its value or changing the constructor. A rename keeps the values, the call and behaviour the same and touches only this method. No test should change. A quick check is that the company path still passes false and the entity path still passes true.